The data type selection dialog does not yet fill its type list from real data, and it does not check an array's element count against what the project's model allows. Simple types should come from the hardware catalogue, limited to those a user may choose. Structures and function blocks should come from the current project. Application functions have no types to offer. The chosen type should then line up with its ID. An array's total element count must be at least 1 and no more than the model's limit for that kind of type. The limit should be available so the message can state it.

The dialog keeps three parallel collections: m_DataTypesList, m_DataTypesIDList and m_DataTypesPropertyList. These have to match the items in m_DataTypesListBox index for index, because the selected index is what leads to GetDataTypeID. I'll build all three fresh each time, then clear the list box and refill it from the name list, so the two cannot drift apart. I select the first item only when there is one, since an empty class or library would otherwise throw on SelectedIndex = 0.

For simple types I ask m_HardwareInfoService.GetSimpleDataTypeList, which returns names keyed by ID plus a per-ID user flag. A type goes in only if its flag is present and true, and I order by ID so the list is stable. A nonzero return from the service becomes SystemDataGetError rather than an empty list, so the caller can report it.

Structures and function blocks come from rootElem's descendants, using Project.Types.StructureData or Project.Types.FbPou depending on m_TypeClass. The application-functions library (IDAPPLICATIONFUNCTIONS) gets nothing, and so does a missing rootElem. The libraryID is only compared against IDAPPLICATIONFUNCTIONS. Every other ID, including 0 for all and the project ID, yields the same project-wide set, and that still deserves a look against what the library list offers.

For the array check, I have to decide which data type to give GetArrayRange. For simple types I pass the selected type's ID. For structures I pass DataType.VarType_Struct, and for function blocks DataType.VarType_Fb. I set maxElementCount before checking the range, so that on TextBoxElementCountOutside the caller still has the limit for its message. The count comes from GetArrayCount, which covers all dimensions together. The test is count < 1, or count cast to ulong greater than size. Because the < 1 check comes first, the cast never sees a negative value. A service failure again maps to SystemDataGetError.

A test should open the dialog with "Word [Signed]" and run the load handler. It should confirm that the item is selected, that its ID is 2, and that the function-blocks radio button is disabled. It should then tick the array box, set dimension one to 10 and press OK. The dialog should return OK, CheckArray should be true and GetArrayCount should be 10. Related changes elsewhere add the Basic, Structure and FunType group names, the ALARM data types from 400, and PCSeries on IProject. The dialog's other paths probably rely on these.